Several identifiers across the library are misspelled: the plural-suffix table in the string helpers ("Sufix"), the JSON helper's default encoding property ("Enconding"), the configuration reader's parameter ("defaulValue"), the environment extension class and its crypto key getter ("Envrironment", "Statandard"), and the mail sender's "smptServer" parameter. These typos make the API awkward to discover and read. The names should be spelled correctly everywhere they are declared and used, with behavior unchanged.

In the string extension class the private static dictionary holding Portuguese plural endings is named SPluralSufixMap. The static constructor fills it with eight entries (for example "oes" to "ao", "res" to "r"), and the singularizing method lowercases the word, walks the keys, and on the first EndsWith match swaps that ending for the mapped value, otherwise returning the word untouched. The field is private, so renaming it to SPluralSuffixMap is purely internal: the constructor and both uses in the loop change, and nothing outside the class can reference it. I keep the entries, their order and the lookup logic exactly as they are.

The same cleanup touches public surface elsewhere, which needs more care. JsonHelper.DefaultEnconding, ApplicationEnvrironmentExtension, GetStatandardCryptoKey, and the named parameters defaulValue and smptServer are visible to callers; the crypto class calling the renamed extension and the theme property passing defaultValue by name must be updated together, and any external caller using the old names or named arguments would probably need a look. I deliberately leave the configuration key string "StatandardCryptoKey" alone, since changing it would stop existing config files from resolving. A test should confirm singularization still maps a word like "botoes" to "botao" and leaves an unmatched word unchanged.